In the setup wizard's daily-restart task builder, the local flag that gates the console steps is called `persistent`. That name is misleading, because the flag only records whether the server runs in Captured process mode. Rename it so it says what it means, and keep the generated steps exactly as they are. The point is that future readers don't misread why the broadcast and save steps get added.

Right now the wizard compares `profile.ProcessMode` to "Captured" with an ordinal, case-insensitive check and stores the result in `persistent`. That flag then decides two things. With a `BroadcastCommandTemplate` set, it adds a warning broadcast plus a 300-second wait. With a `SaveCommand` set, it adds a save-world step plus a 15-second wait. The comment above it already gives the real reason: these commands need a live console. "Persistent" suggests something else, such as a long-running or always-on server, which is not what the check tests. I'm renaming it to `hasCapturedConsole`. It stays a local boolean, so the change touches only its declaration and its two uses, and I'm not adding a helper for a single comparison.

Behaviour must not change. The comparison, the comment and both conditions stay as they are. This is part of a wider naming cleanup: the same pass renames unclear locals in the mod manager, such as `match2`, `us` and `full2`. Existing tests of the wizard's step list should still pass untouched. It's worth having one test confirm that a non-Captured profile with both templates set gets neither the broadcast steps nor the save steps, and that a "captured" value in lowercase still counts.